Loading code snippet expansions fails when two installed snippets share the same shortcut: building the shortcut table throws, so no expansions become available. Duplicate shortcuts should be tolerated, with the later-enumerated snippet winning, so snippet support keeps working when snippet sets overlap.

LoadExpansions gets the text manager service as IVsTextManager2 and, when it is available, enumerates expansions from a provider. It fills a Dictionary keyed by shortcut with StringComparer.Ordinal, so matching is case-sensitive, and it skips entries whose shortcut is null or empty. Inserting with Dictionary.Add makes the first repeated shortcut throw ArgumentException, and the comment even says so. Overlapping snippet sets probably do contain the same shortcut, and one collision then stops the whole load. Switching to the indexer assignment keeps the lookup by shortcut and lets the later entry overwrite the earlier one.

I could also check ContainsKey and keep the first entry. That works just as well, but last-wins is one line and I'll record it in the comment. Shortcuts that differ only in case still stay distinct. A test should feed two expansions with the same shortcut and assert that nothing throws and the second one is kept. It should also confirm that empty shortcuts are still skipped.